The main screen has no quest bar, so players cannot see their quest progress from it and have to leave the screen to check it. The main screen should show a working quest bar that is set up together with the rest of the screen.

ScreenMainMediatorBase exposes its widgets, such as mGuildChatCounter and the buttons, as serialized fields assigned in the prefab. Its setup path registers tutorial objects for Market, DragonBook and GuildChat and then calls ViewModel.UpdateView(). There is no reference to a quest bar, so even if the prefab contained one, nothing would initialise it. I want a serialized QuestBarMediator field assigned in the inspector, consistent with how the other widgets are wired.

During setup I call mQuestBar.Init with CreateRegistrator() and _container, placed before UpdateView, so the bar has its bindings and dependencies before the view first refreshes. This gives the bar its own mediator instead of folding quest logic into ScreenMainViewModel. The field is not null-checked, so every prefab using this base class probably needs the reference assigned. I still need to check those prefabs. A test should confirm the bar is initialised when the screen opens.